The battle panel has three faults. On the first match after launch, the player and boss health bars are drawn before full health is known, so they divide by zero. On later matches they use the previous match's totals. At exactly a skin's unlock level, the shield and ultimate skill buttons show a lock icon even though the skill is already charging. The click sounds on the ultimate and wheel buttons follow each other's readiness instead of their own. Bars should start correct, locks should match availability, and each button should sound only when its own skill is ready.

When the panel is shown, it reads the level and skin, sets the icons, and then calls OnChangeBlood and OnChangeBaoXiangBlood right away. Only after the camera and ads setup does it read player_blood_total from the player's TuoLuoItem and boss_blood_total from the boss's TuoLuoBossItem or BaoXiangItem. The existing comment already admits the problem: on a first show those totals are still 0, so the bar calculations divide by zero. On any later show they hold the last match's values, so a level with different health shows a wrong ratio. I could guard the division against zero, but that only hides the first-show case and leaves the stale-total case in place. The right fix is ordering: capture both totals first, then draw both bars. Nothing between the two spots seems to change health, so moving the two calls below the totals should be enough. I will reword the comment so it no longer describes the broken order.

The lock logic in IsCheckLock compares game_level with `<=` against the skin's Skill2 and Skill3. Its summary says the cooldown starts once the level is at or above the unlock level, so at exactly that level the icon reads locked while the skill charges. The lock decision should follow the cooldown rule. Changing it to a strict `<` makes the two agree. Loosening the cooldown side instead would move an unlock level that players already experience, so I leave that alone. I should still check where the cooldown condition is written to confirm it really uses `>=`. The pugong and zhuanlun locks stay hidden as before.

For the sounds, the update loop sets each button's soundVolumeScale to 0.2 when its readiness flag is true and 0 otherwise. Today btn_skill_dazhao reads isdazhao and btn_skill_zhuanlun reads isxuanzhuan, and the reported symptom is that these two sound on each other's readiness. That means the flags are probably tied the other way around where they are set: isxuanzhuan tracks the dazhao cooldown and isdazhao tracks the zhuanlun one. Before swapping the reads, I need to confirm this against where each flag is set and cleared. Renaming the flags everywhere would be cleaner, but it touches more code than this fix needs. The hudun and pugong lines stay as they are.

Edge cases: in the blood setup, the boss branch checks TuoLuoBossItem before falling back to BaoXiangItem. The bar calls must run after that whole if/else, not inside one branch, so the treasure-chest boss bar also gets its total. For the lock, levels just below the unlock level must still show the lock.

A test should cover these cases. On a fresh first show, both bars render full with no zero division. A second match with different health values starts at full. At game_level equal to Skill2 or Skill3, the matching lock is hidden, and one level lower it is visible. While only the ultimate is on cooldown, the ultimate button is silent and the wheel button is not, and the reverse holds too.